Removing a component from a mounted image leaves many of its files behind. The file search under Windows\winsxs, Windows\Inf and Windows\System32\DriverStore finds every file whose name contains the component text, and each one gets its owner and permissions reset. Even so, only some of those files are then deleted, so the image keeps leftover files and does not shrink as expected. Every file found for the component should be deleted whatever its attributes, in each removal routine in this file, so that removal is complete and the result is predictable.

Every removal routine in this file follows the same pattern for the file-system locations. It builds a cmd /C command in which a FOR /F loop runs WHERE /r over a folder under WR8_MountFolder, with the pattern *component*. For each full path it returns, SetACL runs twice, first to make the Administrators SID the owner and then to grant that SID full control. After that, DEL /F /Q /A:A removes the file. This pattern appears for Windows\winsxs, Windows\Inf and Windows\System32\DriverStore in each of the routines here.

The problem is the /A:A switch. It does not mean "all". It tells DEL to act only on files that have the archive attribute set. WHERE returns every matching file, and SetACL has already changed ownership and permissions on each one, but any file without the archive bit is quietly skipped at the delete step. Files inside a serviced image often lack that bit, so probably a large share of the matches survive. The existing comment describes this behaviour accurately, which makes it clear the filter was a deliberate choice rather than a misreading of the switch.

The fix is to use /A with no attribute letters. That makes DEL select files regardless of their attributes, which also covers hidden and system files that DEL would otherwise refuse to act on by name. I keep /F so read-only files still go, and /Q so nothing waits for confirmation. Dropping /A entirely would be the wrong alternative, because DEL would then skip hidden and system files, and component payloads in WinSxS and DriverStore are likely to carry those attributes. I could also have built explicit attribute masks, but that would be more fragile than a bare /A. The rest of each command stays as it is: the WHERE pattern, the quoting of %X with tokens=* delims= so paths containing spaces survive, and the two SetACL calls. I also rewrite the comment above the first WinSxS command so it describes the new behaviour instead of the archive-only filter.

Broadening the delete raises the stakes of the match pattern. The *text* wildcard is unchanged, so anything whose name merely contains the component string is now actually removed rather than often spared. That matters most in Windows\Inf and DriverStore, where WHERE /r recurses into FileRepository. This is the intended outcome, but it deserves care whenever a component name is short. WHERE returns files, not folders, so DEL never receives a directory, and empty folders left behind are outside this task.

The same DEL /F /Q /A:A string is copied into the sibling component removers, including the Manifests and Drivers steps and the Start Menu shortcut step. Those need the identical edit so behaviour stays consistent across the project. I will grep the whole project for any remaining /A:A, including the versions written with escaped quotes instead of verbatim strings. The registry steps and the rule that only the last started process is waited on are not affected by this change.

A test should mount or mock a folder tree with matching files that variously lack the archive bit, are hidden, are system, and are read-only. After the routine runs, all of them should be gone, while a non-matching neighbour file, and a file under a folder outside the searched tree, should remain. It should also check that a path containing spaces is still handled through the %X quoting.